The Jamendo API library no longer compiles after the move to the current RestSharp package, which no longer accepts the upper-case HTTP method names. The two separate `Endpoints` classes in the Constants namespace also clash. The playlist and track calls should build and behave as before, sending the same GET requests with the same query parameters, so the Jamendo integration keeps working.

Today `GetAllAsync` and the playlist-tracks method build their requests through `RestSharpRequest.RequestPrepare` with `RestSharp.Method.GET`, and the user-tracks endpoint does the same. The newer RestSharp names its method enum members in Pascal case, so `GET` no longer resolves. The fix is to use `Method.Get`, in this file and in the tracks file. I could hide the rename behind a helper, but the call sites stay clearer if they name the enum directly. The rest of the request stays as it is: the `WithQueryParameters` call with the "id" entry, deserialization through `JsonConverter.DeserializeResults`, and the null-passthrough behaviour callers rely on. The `using` for `ApiEndpoints.GetPlaylists.Abstract` appears to be unused here, so I drop it.

The `Endpoints` name is a separate problem. One definition is `internal static` and holds the playlist and track URL builders, and another is `public static` with `APIV3`, both in `IxmeRen.Lib.JamendoAPI.Constants`. I make both parts `public static partial` so they merge into one class. The URL builders come out of the internal part, so I still need to check that `GetPlaylists`, `GetTracksByPlaylist` and `GetTracks` are defined in some remaining part and that the playlists URL keeps its existing query string, because the call sites depend on it. A test should pin down that each call issues a GET to the expected URL, that the playlist-tracks request carries the "id" query parameter, and that a null result still comes back as null.